When the server rings the agent's extension with a packet that carries no field 11, the notice sent to a program connected on the integration port fails to go out. That program never learns of the call. The ringing notice should still be sent, with the service field left empty, in the form Chr(2) "1;" service ";" number Chr(3). This applies on both paths that send it. I also want automated coverage of the integration flows: dial, hang up and ring notice over the port, and ring notice and answer through the file folder.

Today frmPrincipal builds the ringing notice for the socket integration (TipoIntegracao = 0) in two places. It reads colPacote(11) unconditionally: once with Trim(colPacote(7)) as the number, once with txtAssinante.Text. colPacote is indexed from 1. When the server's packet stops short of an eleventh field, the lookup probably throws, and the notice never reaches the connected program. I still need to check exactly how the packet is split into colPacote and whether a trailing empty piece is kept. A packet ending in ";0;81;" could end up with or without an eleventh element.

The smallest fix is to guard both reads the same way: use colPacote(11) when colPacote.Count > 10, otherwise use an empty string. The frame then stays intact and reads "1;;number". I could pad the collection where the packet is parsed, but other code probably relies on the real count, so I keep the guard local to the two sends. I update their comments to say the field is empty when the server sent none. The branch for TipoIntegracao = 1 and the file path stay as they are.

For tests, I add a helper that writes a framed command (Chr(2) … Chr(3)) to a TcpClient on 127.0.0.1:15600. The socket test starts with the extension free and waits for lblMensagem to show AGENTE_MSG_RAMAL_LIVRE. It sends "4;202;-1" and expects a "10;" request ending in ";0;" & Chr(254) & "202;". It sends "2;-1" and expects a "9;" request whose fourth field is Chr(253). Then the fake server rings with "0;2;66;1133334444;201;;1133334444;Atendimento;0;81;". The test reads the socket with a 5000 ms timeout and pins the exact frame Chr(2) "1;;1133334444" Chr(3), so the empty service field is asserted.

The file test sets URLIntegracao to a temporary folder and TipoIntegracao to 2 through clsParametros on the UI thread. After a ring, it expects le.tmp to begin with the number. Creating la.txt should produce a "9;" with Chr(254) in field 3 and should consume la.txt. A Finally block puts TipoIntegracao back to 0 and sends a free-state packet, so later tests are not affected. The socket test also ends by sending a free-state packet.